The UI scripts still cast the result of Instantiate, using "as GameObject", "(GameObject)" or "as Texture2D", even though the call already returns the prefab's or texture's own type. These casts are noise and hide mistakes. Please remove the redundant casts in the pattern panel and in the related memo and pattern-stretch scripts. Behaviour should not change.

In UIPatternPanel, CreateFabricButton and CreateTagButton clone _prefPatternButton and _prefTagButton with "as GameObject". The loading-indicator branch wraps Instantiate(LoadingPrefab) in an "as GameObject" before reading .transform. The generic Instantiate overload returns the same type as its argument. So if these fields are typed GameObject, which is probably true but worth a quick check on their declarations, the cast does nothing. It also hides the result: "as" silently yields null on a mismatch, and in the loading branch that null would only surface as an exception when .transform is read. I'm dropping the casts and keeping every call and every following line the same.

The same cleanup applies to UIMemo's CreateMemoBox, which uses a hard (GameObject) cast. It also applies to UIPatternStretch's texture copies, where DataManager's ClipedTexture and _textureShot and the tex2d field must be Texture2D for the generic call to infer correctly. If any field turns out to be typed as Object, the code won't compile, and that is exactly the signal I want. A test only needs to confirm that buttons, memo boxes and the loading indicator still spawn, and that the stretched pattern sprite still renders.